The radio technology enumeration has no names for RouteDiary's licence tickets. Code that refers to them, such as RADIO_TECHNOLOGY_LTE or RADIO_TECHNOLOGY_PMR, cannot build. Each ticket needs a name there, so licence code and measurement code can share one type.

The enumeration already gives several names to one technology: Cdma1X, IS95 and CdmaOne all equal Cdma. The ticket names for CDMA, UMTS, LTE and WLAN fit that pattern. I alias them to Cdma, Wcdma, Lte and Wifi and do not add new values, so a ticket and a measured technology stay the same value. UMTS maps to Wcdma, which is the one pairing that needs care.

PMR, active and passive DAS, unlicensed power, EBS and UWB match nothing that gets measured, so they need values of their own. Technologies seem to use bits, so a new power of two would probably collide with one, or look like one. Instead I set bit 31, which no technology uses, and number the tickets 1 through 6 under it. Those values only make sense compared whole, and I say so in a comment. The int cast needs unchecked. A test should check that each alias equals its technology, and that the six new values differ from each other and from every existing member. Other files that use the ticket names still need a look.